The device-address lookup code carries redundant casts on values that already have the right type or that the compiler converts implicitly. Examples are an int cast around Marshal.SizeOf, ushort casts on the literal lengths assigned to a UNICODE_STRING, and UInt32 casts on constant buffer sizes passed to SetupDiGetDeviceRegistryProperty. These casts add noise, trigger redundant-cast analyzer hints, and make it harder to spot the casts that actually matter. The wanted outcome is cleaner code that compiles to the same behaviour, with every cast that really changes a type left intact.

Right now the OBJECT_ATTRIBUTES constructor sets Length from Marshal.SizeOf(this) wrapped in an int cast. The symbolic-link query builds a UNICODE_STRING and assigns Length and MaximumLength through explicit ushort casts on the literals 0 and 128. The four SetupDiGetDeviceRegistryProperty calls pass their buffer sizes as (UInt32)4, or as (UInt32)2 multiplied by (UInt32)devFuncNumber.Length. None of those casts changes the result, apart from the one on devFuncNumber.Length. Marshal.SizeOf already returns int. The literals 0 and 128 are constant ints that fit in a ushort, so C# converts them implicitly. A constant 4 converts implicitly to a UInt32 parameter.

The multiplication needs more care. If I drop the cast on the constant 2 but keep the one on devFuncNumber.Length, the expression is still a UInt32, because the constant int 2 converts to uint in the multiplication. The cast on Length has to stay. Length is a non-constant int, and without the cast the product would be int, which does not convert implicitly to the UInt32 parameter. So I keep that one and remove only the cast on the literal. The same reasoning covers the bus-number casts to UInt16 when reading busNumber[0]. That is a real narrowing conversion, so it stays.

I am choosing to remove only what the compiler treats as identity or implicit constant conversions. I could also rewrite these calls, for example by pulling the sizes into named locals or computing them with sizeof, but that would change more than the noise I'm targeting and risks touching the marshalling contract. The struct sizing and the 128-byte MaximumLength cap also stay as they are. The comment notes that this cap limits the returned target to 64 chars, and that behaviour must not move.

Edge cases are mostly about overload resolution. If SetupDiGetDeviceRegistryProperty has more than one P/Invoke signature, an untyped 4 could in principle bind differently than (UInt32)4. I still need to check the declarations on HardwareDevice to confirm there is a single matching overload. For Marshal.SizeOf(this) in a struct constructor, `this` is boxed either way, so dropping the outer cast changes nothing. The same kind of cleanup is happening in related files too: the DeviceIoControl and WaitAny arguments, the `as` casts in the latch comparer, the object casts in equality operators, and the interface and property casts in the simulation loader. I'll keep those consistent and still need to confirm that each one is truly redundant. The object casts in the == operators deserve a closer look, because dropping one side must not turn a reference comparison into a recursive call to the operator itself.

A test should pin down that nothing observable changes. The build should succeed with no new warnings. For a device whose SPDRP_ADDRESS reads back as 0x00030001, the lookup should still yield function 1 and device 3. The bus number should read back as before. The symbolic-link query should still return a target of at most 64 characters, and OBJECT_ATTRIBUTES.Length should still equal the marshalled size of the struct.